Editing an appointment or a blog post currently overwrites who created it and when, so the record looks freshly created by "SYSTEM" after every edit. Updates should keep the original creation author and time and only touch the modified fields. Separately, listing blog posts fails when a post has no tags, and listing estimates fails when a category group has no logo or an estimate has no question documents. Those missing values should simply come back as null instead of breaking the whole list, so incomplete records stay visible.

In the update branch of the appointment save path, while copying request fields onto the loaded `program`, the code sets `CreatedBy = "SYSTEM"` and `CreatedOn = DateTime.Now` alongside `ModifiedBy` and `ModifiedOn`. The blog post update branch does the same. Since `Update` writes the whole entity back, each edit replaces the stored creator and creation time, so the creation audit fields end up recording the last edit.

The fix is to stop assigning `CreatedBy` and `CreatedOn` in those update branches and leave `ModifiedBy = "SYSTEM"` and `ModifiedOn = DateTime.Now` as they are. The entity is loaded from the database first, so its creation values are already the stored ones and pass through unchanged. I could instead reload and copy the original values back, but that adds nothing when the loaded object already carries them. The customer update path in the related service has the same overwrite with "TODO" and gets the same treatment there.

The null crashes come from unconditional string calls. The blog post projection builds `TagsList` with `o.Tags.Split('|')`, which throws when `Tags` is null. Both estimate listings prefix `CategoryGroupRelativeUrl` with "/wwwroot/" after a backslash replace, and the per-user listing does the same for `Question1Document` and `Question2Document`; the comment there even states that all three must be non-null, which doesn't hold for a category group saved without a logo. A null-conditional split gives `TagsList` a null for untagged posts, and a null check before prefixing keeps missing paths null. I prefer null over an empty string or a bare "/wwwroot/": a bare prefix would look like a real URL to callers, while null clearly means nothing is there. The comment needs rewording to match. The site-side estimate listing does the same prefixing, so I'll guard it the same way.

Edge cases: an empty-string `Tags` still splits into a one-element list containing an empty string, which I'm leaving as it is. Empty-string paths still get the prefix. I'm only handling null, because that is what breaks.

Tests should create an appointment, update it through `CreateOrUpdateAppointment`, and check that `CreatedBy` and `CreatedOn` match the originals while `ModifiedBy` is "SYSTEM". They should do the same for a blog post and also confirm that a post with no tags lists with a null `TagsList`. For estimates, the test should create a category group with only a name, add an estimate against it for a fresh user, and assert that the logo URL and both question documents are null in the per-user listing, the full listing, and the site listing.